The Photon networking class has small pieces of clutter that make it harder to read. It casts a value that already has the right type to int. It builds a temporary array just to loop over the room list. The player-disconnect callback names its parameter as if the player were joining, and it assigns the same ID string twice. The class should read cleanly and behave exactly as before.

In PhotonCore, Check_Photon_PlayerList compares XML_DB.g_lis_GV_I[50].nValue to 25 through an explicit (int) cast. The same cast runs through the comparisons elsewhere in the networking code, in PhotonWork and NetCoreWork, and I am dropping it there too. Removing it only keeps the same meaning if nValue is already an integer type, so I should confirm its declaration. If nValue were a float or an enum, the comparison would change meaning or stop compiling. The room listing copies PhotonNetwork.GetRoomList() into a local esk that is used only by the foreach, so I can iterate the call directly. The string it builds stays the same.

OnPhotonPlayerDisconnected takes its parameter as newPlayer, probably copied from the connected handler. I am renaming it to otherPlayer, because the player in question is leaving. The method also rebuilds sUID between Member_Remove and Client_Quit with the same expression. Nothing in between reassigns sUID, so the second assignment is redundant and I can remove it. The order of Member_Remove, the g_b_ReqUpdate flag, Client_Quit and the message append should not change. Photon probably finds this callback by its name and parameter type, not by the parameter name, so renaming the parameter should be harmless. A quick check should show that a disconnect still removes the member, calls Client_Quit with "_ID_", and logs the same text.